The two Archicad settings components, the Deconstruct Settings one and the Settings one, subscribe to the global "canvas full names changed" notification as soon as they are constructed and unsubscribe only in their finalizers. Instances that were never placed on a canvas, were deleted, or whose document was closed therefore keep listening and keep being kept alive. They keep reacting to full-name toggles they no longer belong to. The components should respond to that setting only while they are actually part of an open document, and stop cleanly otherwise.

Right now both AC_Deconstruct_SettingsComponent and AC_SettingsComponent attach FullNamesChanged to CentralSettings.CanvasFullNamesChanged inside the constructor. The only detach is in the finalizer. That detach can never really do its job: a static event holds a reference to the instance, so the instance is never collected and the finalizer does not run. Grasshopper also builds component instances that never reach a document, such as proxies and deserialization scratch objects. Each of those still lands on the static event. Every toggle of full names then calls into orphaned components, and they leak.

I plan to move the subscription to the document lifecycle. AddedToDocument subscribes after calling base. It runs an unsubscribe first, so that adding the same instance again (undo/redo, paste) does not stack handlers. RemovedFromDocument unsubscribes before calling base. DocumentContextChanged also unsubscribes on GH_DocumentContext.Close, because closing a document does not necessarily go through RemovedFromDocument for every object. I considered a weak-event wrapper, but it would change CentralSettings usage. Lifecycle overrides are the idiomatic Grasshopper pattern and stay local to these classes. The finalizer stays; it is harmless.

One edge case is a document that is closed and then reopened, or that goes through unload and load contexts. After Close the handler is gone, so I need to check whether a reopened document calls AddedToDocument again or only fires a context change. If only the context changes, an Open/Loaded branch may be needed as well. A test should check four things: a constructed but unplaced component ignores the event; a placed one reacts exactly once per toggle, even after a remove/undo cycle; a removed one stops reacting; and a closed document's components stop reacting.